The schedule dialog code no longer builds against the current shared libraries. The plugin manager reference and the visual-tree helper calls that restyle the scroll bars in the keyword and program detail panels do not resolve. The dialog needs to compile again, still reach the same plugin manager instance, and keep both panels' scroll bars styled as they are today.

The dialog field `_uiPluginMgr` is set from `UIPluginManager.PluginManager.Instance`, written relative to the enclosing namespace `Obrinix.Presentation.ScheduleDialog`. Some files in this project import `Obrinix.Presentation.UIPluginManager`, so the short name `UIPluginManager` probably now resolves to the presentation-side namespace rather than the one that holds `PluginManager`. Qualifying it fully as `Obrinix.UIPluginManager.PluginManager.Instance` removes the doubt without renaming anything or adding a using alias. The sibling dialog that declares the same field needs the same fix. The scroll bar code calls `GetAllOfChild_T_NodesFromVisualTree<ScrollBar>()` as an extension method on `KeyWordScrollViewer` and `ProgramScrollViewer`. That extension form probably no longer comes into scope, given that the `ExtensionMethods` imports are being dropped elsewhere. Calling it as a static on `VisualTreeUtilities`, with the viewer passed in, keeps the behaviour and avoids relying on an import.

The logic around these calls must stay the same. The keyword panel refetches and restyles its scroll bars with "DetailKeyWordInforScrollBarStyle" on every size change. The program viewer is captured only while `ProgramScrollViewer` is null, and then gets "VideoDetailInforScrollBarStyle". To check this, the project should build, and opening the dialog should show both panels with their custom scroll bar styles, including after the keyword panel is resized.